The cache and statement code checks whether strings are null or empty through a string helper with a cryptic two-letter name. At every call site, such as connection strings, cache keys, transaction ids, table and column names, and error codes, a reader has to look the helper up to understand the condition. That makes conditions like the cache connection check hard to read and easy to get wrong. I want the check to carry a name that says what it tests, used the same way across the project, with no change in behaviour anywhere it is used.

Today this file calls `StringHelper.dr` wherever it needs to know whether a string has content. It uses it to skip schema rows without a `BaseTableName` or column name, to skip columns without an internal name, and to decide whether `GetCacheConnectionString` should fall back to `GetCacheLocation` and then `GetCacheFilePath`. It also uses it to decide whether a cached `cacheKey` can be reused in `BuildCacheKey`, whether a statement carries a transaction id, and whether a folder or resolved location is available for the cache file path. The logic is fine. The trouble is that the name `dr` says nothing, and several conditions negate it or combine it with other negations.

The worst case is the guard around "The Cache Connection property was not set." It reads as "not (provider is the SQLite client or not dr(connectionString))". With an opaque helper name, you have to work out by hand that it throws only for a non-SQLite provider with an empty connection string. A name that states the test turns that into something a reviewer can check at a glance. From the callers, and the comments that call these values "empty", the helper is a null-or-empty test. So I'll rename it to `IsNullOrEmpty` on `StringHelper` and keep its body as it is.

I could replace the calls with the framework's `string.IsNullOrEmpty` instead. But I still need to confirm the helper doesn't do anything extra, such as treating whitespace as empty. If it does, switching to the framework call would quietly change which values count as missing, for example a blank cache connection or start date. Keeping our own helper under a clear name avoids that risk and is a mechanical rename. I also considered keeping `dr` as a forwarding alias. That would leave two names for one check and invite new callers to use the old one, so I'll rename outright and let the compiler find every caller.

Callers sit in many files: column lookup by alias, statement cache key registration and removal, batch error handling, the table and column rename visitor, the metadata lookup and rewrite path, and replication. Each needs the same one-for-one swap. Each swap must keep its polarity, including the `false == ...` forms and the ternaries that default `error_status_code` to "BatchException" or return an empty array from `SplitColumns`. Other files change too, so I'll build the whole solution rather than trust a text search. I'll check that nothing looks the helper up by reflection or by string name, and that no other overload named `dr` exists that a blind replace would catch.

This file has a few places to check closely. In `BuildCacheKey`, it must still return early only when `force` is false and a key already exists. In the transaction branch, a non-empty `GetTransactionId()` must still take the lookup path. And `GetCacheConnectionString` must still test emptiness twice, first on the configured `cacheconnection` and then on the cache location, before it stores a generated `cachelocation`.

Tests should pin the helper's results for null, "", whitespace and a normal string, so any whitespace behaviour stays as it is now. They should also cover the cache connection path. A non-SQLite provider such as "X" with an empty "cacheconnection" should still fail with "ConnectionException". The SQLite client provider with no connection should fall back to a file path and store it. With a non-empty connection string, the cache database should be created.